Pressing Start Server starts the Node.js order server, but the page it serves does not list the menu: the categories and their items with costs. Stop Server only shows "Server has stopped" and leaves the server process running, so starting again can fail. Tabs for newly added categories also cannot be found by category name, unlike the tabs built at start-up.

The start branch of the server toggle calls installDecide and startSErver, then shows "Server is running". The routine that builds menuList already loads the categories and loops over them, but the loop body is empty and nothing is written out, so server.js has no menu to serve. I fill the loop with a heading per category value, then go through the Items XML and add a paragraph with name and cost for each item whose category text equals that value. I match on the category name rather than catId because the heading already uses that text. A category with no items still gets its heading, and items whose category no longer exists are left out. I write the page into the working folder, where StartServer.bat runs server.js, and rebuild it on every start so later edits show up.

On stop I kill the node process, probably the one startSErver keeps in the node field, and wait for it to exit so the port is free before a restart. Separately, new category tabs need their Name set to the category, or TabPages(name) finds nothing. A test should start the server and check the served page lists Meals with Rice and Drinks with Tea. It should check the server stops answering after stop, and repeat the start and stop a second time.